The training screen's result step has no test. After a week of training, the per-player result log should list only the abilities that actually changed, with signed amounts, and leave out players whose abilities did not change. Without a test, a wrong format or empty entries for unchanged players would go unnoticed. The file header should also describe the screen by what it covers, not by internal codes.

The training tests cover planning the week, advancing time, events and the tutorial, but not the step that compares players before and after training. That comparison is done by CheckAndAddLogs on PaneTrainResultScript. It takes a list of snapshots and a TrainingResultLog, and probably walks the current squad from GameData and writes a line for each player whose skills differ. I drive it directly instead of through the host commands. Running a real week makes the changes random and hard to assert on exactly, so I set the changes by hand: one pitcher gains 3 bant and loses 1 outfield defence, and a second pitcher is left untouched.

The test pins down the exact string: bant listed before outfield defence, joined by the full-width slash, signs written out, and a trailing newline. It also checks that the unchanged player gets no key at all, not an empty entry. The snapshots are taken with Clone before the skills change, so the comparison sees real differences. I also rewrite the file's header comment to describe the screens by name and to include the training result.